Call sites across the client still wrap fields such as m_career, m_mapID and m_errorCode in explicit (int) casts before passing them to config lookups and icon helpers. These fields are probably plain integers now, so the casts are redundant noise. They should go, and behaviour must stay identical.

In RoleIDCard, the career label is filled by looking up Database.Cfgplayer_desc with (int)card.m_career. The same pattern appears in the other panels: SelectPlayerPanel casts m_career, m_mapID, m_oldMapID, m_errorCode and m_mapId, TeamPanel casts m_career, and TransformPanel casts m_curState and m_cardID. This probably reflects an older definition of these data fields as some other integral type. If they are int already, the casts do nothing and only make the code look like a conversion is happening. I'll drop the cast here and at the sibling sites rather than add overloads that take the old type.

Before removing each cast I still need to confirm that the field is declared as int. If it is a long, a uint or an enum, removing the cast either breaks the build or quietly picks a different overload. The compiler is the main check. A quick manual test that the career label, career icons and map selection look the same as before should be enough to confirm there is no change in behaviour.